Cloud saves through Google Play Games are unreliable. The played time recorded with each save never grows past an hour, because only the minutes part of the stored time is used. Once that happens, the "longest playtime" conflict resolution can pick the wrong save. Saving also writes against whatever saved game happened to be open before, not the one just opened. After a reinstall, the first save of a session can push empty local data over the player's real cloud progress before it is synced down. Saves should keep real progress, and played time should keep growing.

Right now `SaveGame` builds a `SaveData` snapshot and starts `ReadSaveGame`, which opens the saved game asynchronously. It then calls `WriteSaveGame(currentGame, …)` straight away. That write never waits for the open. On the first call of a session `currentGame` is still null, so `WriteSaveGame` skips it because of its `_game != null` check. On later calls it commits against the metadata from the previous open, not the one being fetched. Inside `WriteSaveGame` the new played time is `TimeSpan.FromMinutes(_game.TotalTimePlayed.Minutes + 1)`. `Minutes` is only the 0–59 component, so after an hour the value drops back and never climbs. Conflict resolution by `UseLongestPlaytime` depends on that number, so it needs to be `TotalMinutes`. `FromMinutes` takes a double, so that swap is direct.

The fix for ordering is to move the write into the open callback, so it uses the `_game` that was just opened. That means `_gameOpenCallback` has to be declared after `_saveGameData`, so it can capture the snapshot. I could simply write on every successful open. But the first save of a session is the risky one: after a reinstall, local funds and purchases are empty, and writing them would overwrite the cloud copy before the player syncs from cloud. So I record whether a game was already open (`currentGame != null`) before calling `ReadSaveGame`. The first call in a session then only opens the game and reads its data. Only later calls also commit. I'll leave a comment explaining why the first save is skipped, since that looks odd otherwise.

Edge cases: if the open fails, nothing is written and `currentGame` is left as it was, which is fine. The `_gameWasOpen` flag is captured when the call starts, so a burst of saves still behaves sensibly. `ReadBinaryData` is still called with an empty callback; I'm not changing that here.

The test should save many times in a row and then open the saved game with `UseLongestPlaytime`. It should check that `TotalTimePlayed.TotalMinutes` has gone past an hour. That pins both the wrap-around fix and that writes actually land after the open.